Popups are reached through `BTMainUI.Instance.popups` using bare integers such as 6, 7, 16 and 17. Nothing ties these numbers to the popup they mean. If the popup array is reordered, the calls quietly grab the wrong object. Every popup lookup should be addressed by the named popup identity the code already uses to open popups, so the intent is readable and stays correct.

In this class, three lookups use literal indexes. After a gacha draw, `popups[17]` gets its `BTGachaPopup` target set. After a merge, `popups[16]` gets its `BTUpgradePopup` target set. After the merge popup rebuilds, `popups[6]` has its `BTInventory` refreshed. Right after setting the target, the same code calls `OpenPopup(BTPOPUP.GETGACHA)` or `OpenPopup(BTPOPUP.GETUPGRADE)`. So the enum already names these popups, and the literal index is a second, unchecked copy of the same fact. I'll replace each literal with a cast of the matching enum value: GETGACHA, GETUPGRADE, and INVENTORY for 6. Because the open call and the lookup then share one source, they can't drift apart.

This is only correct if each enum value's integer equals the old literal. I still need to check BTPOPUP to confirm that GETGACHA is 17, GETUPGRADE is 16, INVENTORY is 6 and MERGE is 7. I also need to confirm that the popups array is laid out in enum order. The same literals appear in BTRankRewardPopup, BTDailyReward, Mission3Day and BTInventoryItem, which also uses 7 for MERGE. Those files need the same treatment. A quick check should confirm that gacha, upgrade and merge flows still reach the same components.